The EPR ("Endpoint Protection and Response") ribbon button is switched off, and its tip changed to "feature not enabled", every time the feature scan meets an entry that does not match. The scan should only ever turn EPR on when it finds a match, never turn it off along the way.

Each feature loop here checks its entries one by one. On a match it sets Globals.EPREnabled to true, enables obdelixRibbonSplitButtonSuspiciousActivity, sets the normal ScreenTip and breaks. On every non-matching entry the else branch sets the flag to false, disables the button and writes the "feature not enabled" tip. So the off state is rewritten over and over before any match. It also overrides whatever state the button had before the loop. The same pattern appears in both loops in this file. The sibling login code has the same three lines right after the if, so it needs the same fix.

I'm dropping the else branches so the loop only does the positive, enabling path. The simpler option of keeping a single "disable" after the loop would still clobber prior state, so I'm not taking it. The catch is what happens when nothing matches: the button keeps its earlier state. I still need to check where the default is set, probably disabled with the "not enabled" tip at startup or logout, so that a user without EPR doesn't inherit an enabled button. A test should cover three cases: a match in a later position enables the button; no match leaves the prior state untouched; and a re-login without the feature does not leave it enabled.